The planning test in our xUnit suite only checks that plannings and work packages get created in memory. It never saves, never reloads, and doesn't touch scheduling or snapshots. So regressions in duration calculation, start/end rescheduling, progress roll-up, persistence of work package dates and done state, or snapshot create/restore would all pass unnoticed. Please extend the test to cover the full round trip: schedule a package, compute progress, save, reload and verify, then take a snapshot, change the project, restore it, and confirm the original state comes back.

Right now PlanningsAndWorkPackagesAreCreated loads a fresh project, adds a "Design" planning, a milestone, and two more through AddPlannings with "Build" and a tab-indented "Walls". It checks the count and adds a "Paint" work package straight onto project.WorkPackages. Then it toggles SetState true and false and checks the status against the first and last WorkPackageStatuses. Nothing is ever saved or reloaded, so the test only shows that in-memory collections take items. It never proves the model survives persistence.

I'll rename the test to describe the broader scope and keep the project id so I can reload it. The work package should hang off the Design planning's WorkPackages rather than the project's list. I'll assume that is the real ownership path and that the project-level WorkPackages aggregates it. I should check that, because after reloading I query loaded.WorkPackages for "Paint". For scheduling, CalculateDuration from Monday 08:00 to Tuesday 17:00 should give 16 hours. That implies working-hours logic of eight hours a day, which I'm inferring from the numbers and should confirm against the calendar code. Moving the start to Tuesday 08:00 and the end to Thursday 17:00 should give 24 hours. The edge case I want pinned is a reversed range: an end before the start must clamp to TimeSpan.Zero, not go negative.

For progress, I set Design to 50, leave Build at 0, and set Walls (the last entry from AddPlannings) to 100. After ComputeProgress and SaveChanges, a reloaded project should report ComputedProgress of 50. That only works if the milestone contributes no weight and each task counts as one working day. I'll note that assumption in a comment next to the assertion. The reloaded "Paint" package must keep its start and end dates and still report IsDone. Calling SetState(false) on the reloaded copy should return it to the first status, which also exercises status lookup against the reloaded project's status list.

For snapshots, CreateSnapshot("Baseline") should capture all four plannings. I save, then load a separate instance and rename Design to Draft, so the change doesn't come from the same context. I save that, load a third instance, call RestoreSnapshot with the snapshot's id, save, and call UpdatePlannings. A final fresh load should show "Design" again and exactly one entry in PlanningSnapshots. That single count is important: it guards against restore creating or duplicating snapshots.

Using several independent loads is deliberate. If I reused one object graph, I would only be testing change tracking and not the stored data. Whether UpdatePlannings is needed after SaveChanges for the restore to show up depends on how it syncs derived state. I'm calling it to mirror the real workflow, but I still need to check its exact semantics.